This file, like many of the command sources, still imports namespaces that are gone or renamed, chiefly Priteza.Datamodel.Architect.SanitaryObjects.IDM, so it breaks the build. Its imports should point only at namespaces that exist and drop those it never uses.

The file imports Priteza.Datamodel.Architect.SanitaryObjects.IDM alongside Priteza.Datamodel.Priteza.Datamodel.Architect.SanitaryObjects.IDM. The same pairing turns up across the sibling command files. Those files also move off the PritezaDatamodel spelling onto Priteza.Datamodel.Priteza.Datamodel, so the sanitary IDM types probably live only under the longer namespace now. I point the stale directive there rather than adding aliases or shims, because every other file is being brought onto the one namespace. I also drop Priteza.Framework.Command.Interfaces, Priteza.Framework.Architect.IDM.Selection and Priteza.Datamodel.Architect.Polylines, which this file appears not to use. I still need to check each of these against the file's body before deleting it.

After the redirect, that directive matches the line that follows it exactly. C# tolerates a duplicate using with only a warning, but it should still be tidied. No runtime behaviour changes here. The real check is that the project compiles with no missing-namespace errors and no new ambiguous type references between the old and new namespaces.